When the configured view mode is not an exact enum name, the fallback is meant to pick a grid size whenever the setting contains one of the known mode names. That fallback never works, so such values always fall back to the default view. The setting should match case-insensitively, so users with slightly different or decorated values get the layout they intended.

Today the getter first returns the default for an empty string, then tries Enum.TryParse with ignoreCase set to true. Only after that does it reach the substring fallback. That fallback lowercases ViewMode_asString and then checks whether it contains Const.UIMode.MainScreenViewMode40x30.ToString(), and the same for 80x60, 20x15 and 10x7. The enum names contain uppercase letters ("MainScreenViewMode..."), so a lowercased string can never contain them. Every fallback check is therefore false, and any value that TryParse rejects ends up as MainScreenViewModeDefault.

The smallest fix is to lowercase both sides, calling ToLower() on the enum name as well. I considered IndexOf with StringComparison.OrdinalIgnoreCase instead, but lowercasing the needle fits the pattern already in place, and the order of the checks stays the same. Ordering matters, because the 10x7 name is probably not a prefix problem for the others, but I'll keep the existing sequence rather than reason about it. ToLower() is culture-sensitive; for these ASCII names that is probably harmless. A test should feed a decorated value such as "foo_mainscreenviewmode20x15_bar" and expect MainScreenViewMode20x15. It should also check that an exact-name match still goes through TryParse, and that an empty or unrelated string still yields the default.